Clicking Exit in the ship builder hands the ship back to the caller, and the caller resets the parts mode to the profile's. The GUI method then keeps drawing and acting on a screen that is already closed, against the changed parts mode. After the ship is handed back, exiting should draw nothing further that frame.

In the GUI drawing code, the Exit button calls AskSave(Exit). When nothing is pending, this probably runs Exit right away, which reaches Close and the builder's done callback. The callback, like NewMainMenu.BuildingDone, takes the ship and sets Profiles.ModuleTracker.Mode back to the profile's value. Control then comes back into the same draw pass. DrawSelection runs, and so does everything after it, against state that no longer belongs to this screen. I am not going to track the state of the save dialog or guess whether AskSave closed the screen straight away. Instead I set a private closed flag at the top of Close and check it right after AskSave. If it is set, I reset GUI.matrix to identity, since the method probably set a scaling matrix earlier, and return.

If AskSave shows a prompt instead, closed stays false and drawing goes on as it does now. The test helper's callback now matches the real caller by setting Mode to Unlocked. A test should enter the builder in Unlimited mode, click Exit, and check that the ship is returned. It should also check that no exception or stray drawing follows in the frames after.